The test base class has a shorthand, EndRoundOn(drawno, seconds), that only forwards to EndRoundWith with a booster value of 1. So there are two ways to end a round in tests, and the shorter one hides the booster argument. That makes it unclear to a reader what multiplier a round ends with. Tests should call one round-ending helper and state the booster value openly. This covers both the tests in this class and the tests in other fixtures that use the shorthand.

Right now the base class defines EndRoundOn as an expression-bodied helper that calls EndRoundWith(drawno, 1, seconds). Its summary says it ends the round with the given number and no booster, so a value of 1 means no booster. Several claim and ticket tests call EndRoundOn with a delay of 0: a winning claim on 7, a losing claim drawn 8, and the info-panel status and AllClaimButton cases on 2. The reopen test on slot 5 uses a 6-second delay. Other test fixtures call it with "5" and 8 seconds before Reopen(), to check the crow and the symbol pulse.

The wrapper adds almost nothing, and it hides that 1 is being passed as the booster. A test that reads EndRoundOn("7", 0) next to one that reads EndRoundWith(..., 2, ...) looks like it follows a different path when it is really the same call. I can either keep the wrapper and document it better or remove it. I'm removing it, so there is a single entry point and every call site shows its multiplier. Expected amounts such as the 1100-point win messages sit right beside the call, so having the 1 in view helps when reading them.

Each replacement has to keep the same arguments: the draw number, then 1, then the original seconds. The timing matters for the reopen tests, because the WaitFor timeouts (5, 12, 14) were written with those delays in mind. I also need to update the other fixtures that call EndRoundOn, or they will no longer compile. Before removing it I should search the whole project for any remaining callers. No behaviour changes, so the existing tests passing as before is the check.